In the zip extraction helper, the loop that unpacks each entry copies `outputFolder` into a local variable called `directoryName` and then uses only that local. The name suggests a per-entry directory that does not exist, which misleads readers of the path-building and path-check code. Clean this up so the loop reads plainly, with no change in behaviour.

Inside the `GetNextEntry` loop, `directoryName` is assigned `outputFolder` on every pass and never changes after that. It is then used to create the directory, to build `unZipPathAndFile`, and to compute `baseFolderPath` for the `StartsWith` check that skips entries outside the output folder. The name hints at something taken from each entry, such as `Path.GetDirectoryName(zipEntry.Name)`. Anyone checking the containment logic could think the base path changes per entry, when it is always the output folder.

I'll drop the local and use `outputFolder` directly in all four places. I'm not renaming it or moving it out of the loop, because a second name for the same value still adds nothing. Behaviour stays the same. `Directory.CreateDirectory` is still guarded by the non-empty check, and the separator handling, the `Replace` on `@"\ "`, and the `.ini` filter are unchanged. Existing tests should pin down two things: entries still land under the output folder, and an entry that escapes it is still logged and skipped.